In the file-transfer upload loop, the BinaryReader that reads the source file is named `bw`. The name suggests a writer, which is misleading next to the write calls to the DD Boost connector. It should get a name that says it reads. Behaviour must not change.

The loop opens `srcFileName` through a FileStream and wraps it in a BinaryReader called `bw`. It fills `buffer` until `Read` returns 0, passes each chunk to `ddBoostConnector.WriteToFile` at the running `offset`, then advances `offset` by the byte count. The name `bw` reads like "binary writer". In a loop whose whole job is to move read bytes to a write call, that makes it easy to misread which side is which. I'm renaming it to `reader`. That is a local, so only the `using` declaration and the `Read` call in the loop condition change. I'm not touching the `using` structure or the buffer handling.

This is part of a wider naming cleanup, like the `currentScvmmCluster` and `serializerSettings` renames. There is no new behaviour to test. The build compiling cleanly and the existing transfer tests still passing, if there are any, should be enough. A useful check is that the byte offsets and the final chunk size written to the target are unchanged.